The weekly reminder scheduling in LocalNotificationManager computes "this week's Saturday at noon" from a bare magic number 6 subtracted from the current day-of-week. Readers have to check the enum ordering to trust it. The calculation should clearly express that it targets Saturday, with unchanged behaviour.

Right now fireDate is built as today plus (6 minus the integer value of today's DayOfWeek) days, plus 12 hours. That works only because System.DayOfWeek numbers Sunday as 0 and Saturday as 6, which the comment above explains, but the literal 6 carries no meaning by itself. If someone later wants a different reminder day, they have to work out the number by hand. Casting System.DayOfWeek.Saturday to int gives the same value, 6, so the arithmetic and the results stay identical. The intent now lives in the code rather than only in the comment.

The edge cases do not change. On Sunday the offset is 6 days. On Saturday it is 0, so the fire date is today at noon. The following Compare against Now, with its >= 0 condition, still pushes the reminder to the next Saturday from noon onwards. A test should pin down each weekday, especially Saturday just before and just after noon. No other code needs to change.